The JW_Idea entity model lacks fields the table stores for an idea: its first description line, its pause state, its display URL and its visit URL. Without them the editor cannot load, show or save these values for ideas. It should carry them the way the other ad entity models do.

Right now the JW_Idea class maps only Description, the group and plan IDs and UUIDs, the local and online statuses, Tag, Title, UUID, idea_state and a few other bookkeeping columns. It has nothing for the first description line, pause, display URL or visit URL. Other entity models in this namespace are getting similar fields at the same time: Pause as EPause on keywords and the senior creative types, ShowUrl on each of the seniors, and VisitUrl on keywords. So the idea model should follow those names and types rather than get its own. I add Desc1, Pause, ShowUrl and VisitUrl, placed in the file's alphabetical order.

I leave out ConflictsStatus and RepeatStatus, which the other models pick up. Whether JW_Idea has those columns still needs a look. The column names probably have to match the properties for the mapping to work. So I should check the JW_Idea table schema and any code that builds or migrates it, and make sure any insert or update statements with explicit column lists include the new fields. A test should round-trip an idea row holding non-default values for Desc1, Pause, ShowUrl and VisitUrl and confirm they come back unchanged.